The level background shader gets its vertical limits backwards. `_BottomLimit` is set to the positive half of the moving area and `_TopLimit` to the negative half, while left and right are correct. The vertical bounds should match the real playfield, with bottom negative and top positive, so the background is drawn correctly.

Right now the setup code derives halfOfMovingArea and passes it to the background material. `_LeftLimit` and `_RightLimit` are -half and +half, which is correct. `_BottomLimit` gets +half and `_TopLimit` gets -half, so the vertical range is inverted. The corner sprites just below already treat positive y as the top: topLeftCorner sits at (-half, half). That confirms the limits are simply swapped and the material values should follow the same convention. The fix is to swap the signs so bottom is -half and top is +half. I'm not changing the shader to read them the other way round. Keeping the names honest matters more than working around them.

The shader probably compares fragment positions against these limits. Any logic that relied on the inverted values still needs a look, though it probably reads them as min and max. The level test should assert `_BottomLimit` equals -levelMovingAreaSize/2 and `_TopLimit` equals +levelMovingAreaSize/2, next to the existing `_LeftLimit` check.